MissionSupplies.End is documented as the T-minus in seconds to the mission end, and the per-supply time-left query reads the same way. Both return absolute universe time, so callers must subtract the current UT themselves, and the value does not count down. Both should report seconds remaining from now, so scripts can use them directly.

Today both End and the per-supply TimeLeft pass the end time through Seconds, which turns the absolute UniverseTime into seconds. Only the end-of-time case becomes infinity. The result is an absolute timestamp, not a countdown. The doc comment promises T-minus, which is where they disagree. The existing test shows the mismatch: it expects End to equal get_UT plus the mission's TimeLeft. I want a small helper, SecondsFromNow. It keeps the infinity case for end-of-time and otherwise takes Seconds of the end minus Universe.GetElapsedTime(). I check IsEndOfTime before subtracting because subtracting from the end-of-time sentinel would not give a sensible value. I could instead change Seconds itself. I leave it alone because I'm not sure who else relies on it returning absolute seconds, and the helper keeps the change local.

In the test, End should now equal Mission TimeLeft with no UT term. Air time left should match the zone's LifeSupport AirTime forecast. After running 30 seconds, air time left must be strictly lower. That pins down that it really counts down.